In the Runes and OtherGames scripts, cloning a prefab is written with an explicit (Transform) cast on the result of Instantiate. The cast adds noise and hides the typed result the engine already returns. These spawn calls should read cleanly, with the spawned objects behaving exactly as they do now.

Today AddRuneToTable, the result-building loop in Runes, and the game-listing code in OtherGames each call Instantiate on a template and cast the returned object to Transform before setting its parent, scale and position. Unity's generic Instantiate overload returns the same type as its argument. If cloneRune, cloneResult and clone are declared as Transform, which is probably the case, the cast does nothing. I drop it and let type inference produce a Transform directly. I also considered an "as Transform" cast, but it would still be redundant and would only add a null-check concern.

The edge case I need to check is each field's declared type. If any of them is typed as Object or GameObject, the overload chosen returns that type, and the uncast assignment to Transform will not compile. I need to check those declarations before making the change. Runtime behaviour should be identical: same parent, localScale and localPosition on each clone. The check that matters is that the project compiles and the rune table, results list and other-games list still populate.